Rich page text can be read, but there is no way to search it. Callers who need every occurrence of a string on a page, with options for case matching and whole-word matching, have to reimplement matching themselves over the content. I want a managed way to find all matches in reading order.

PageRichText today wraps a CPdfPageRichText pointer, exposes ContentLength and cleans it up. The native side exposes a find routine, Module1.PageRichTextFind, that takes a start offset and returns a single match's offset and length. So my plan is a FindAll method that calls it in a loop. It starts at offset 0 and resumes at matchOffset + matchLength each time, so matches never overlap. It stops when offset reaches ContentLength, or when the engine reports a negative offset or a non-positive length. That last check matters: a zero-length match would otherwise make the loop spin forever. I check errors through Error.ThrowIfError and call GC.KeepAlive(this) so the object stays alive during the native calls.

I also need an internal constructor that takes the native pointer, so other code (probably Page) can build an instance. The ContentRange type with Offset and Length has to exist or be added. Tests should cover overlapping patterns such as "aa" in "aaa", which should give one match. They should also cover case and whole-word flags, no matches, and an empty page.